In the cost-area dialog, two things go wrong. When a cost center is already assigned to another area, the confirmation message names the currently selected area instead of the one it actually belongs to. Also, Delete removes a selected cost-center assignment even outside edit mode, where it should delete the area itself.

When a cost center is added that already has a KostenbereichID, the prompt says it is already assigned to area "{0}". It fills that placeholder with aktBereich.Bezeichnung. aktBereich is the area being edited, not the one the cost center points to, so the user is told the wrong existing assignment. I want the name of the area that kst.KostenbereichID refers to. Constructing new Kostenbereich(user, kst.KostenbereichID) and reading Bezeichnung is the direct way, and that constructor pattern is probably already used elsewhere. One extra load for a confirmation dialog is acceptable.

In the delete handler, any selection in lvKostenstellen currently wins. Delete then calls KostenstelleEntfernen and returns, even when the user is not editing. Removing an assignment is an edit, so I'm adding editiermodus to the condition and updating the comment. Outside edit mode the handler falls through to deleting the area.

Tests should cover three cases. The prompt text should show the other area's name. With a selection and edit mode off, the area is deleted. With edit mode on, only the assignment is removed.